Some of the UI code in the game scripts is harder to read than it needs to be. Boolean expressions are wrapped in needless "? true : false" ternaries, and an instantiated prefab gets a redundant cast. Tidy these so intent is obvious and behaviour stays exactly the same.

In UpdateSlowMo, btn_slowMo.interactable is set from a ternary that returns true or false depending on whether GameData.Instance.slowMoValue is above zero and slowMoActive is false. That condition is already a bool, so I assign it directly. When the cups are filled in, Instantiate(cupPrefab, ...) is followed by "as GameObject". If cupPrefab is declared as GameObject, which is probably the case, the generic overload already returns GameObject and the cast does nothing, so I drop it. I should confirm that declaration first.

The same pattern appears elsewhere. In WindowWin, btn_next.interactable becomes !repeatGame, and btn_rate.SetActive gets the plain && expression. In ChallengeWindow, I remove the temp variable but keep the cast, because Resources.Load returns Object there. None of this should change behaviour. A quick check that the slow-mo button still enables and disables correctly, and that the cups still spawn, is enough.